The "Utilizadores Dentro" screen's Imprimir action, which prints the installation's report 1206 listing locals and the users currently inside, has no test coverage. A regression test is wanted so that breakage of this printing path gets caught.

The access-control tests cover scenarios such as group limits (Lotação), but nothing exercises printing from frmUtilizadoresDentro. The print action is wired to the menu handler mioPrint_Click, which depends on report 1206 being present in the database. If the report is missing or the handler throws, nothing would flag it today. I want a test that starts TestApp, asserts that Relatorio.GetByCodigo finds code 1206 in Sige3AppBase.Database, and then invokes the handler on a freshly constructed form.

The handler is non-public, so I call it through reflection with a null sender and EventArgs.Empty rather than make it public just for the test. That probably depends on the handler tolerating a null sender, which still needs a look. The form is disposed through a using block. The test pins two things: the report record exists, and the click handler completes without an exception. It creates no data of its own, so unlike its neighbours it needs no Purge cleanup.